The class that pairs a unit-bearing input with its layout group, unit type, offset and factor has a meaningless name, `QWN`. That name shows up in every form, in the unit-conversion helper and in the results wrapper. Readers can't tell what these lists hold. Give it a descriptive name everywhere, with no change in behaviour.

Today `QWN` describes an input control with its owner `LayoutControlGroup`, its `EJ` type, and a translation and multiply factor. `VN` reports whether the type is anything other than `EJ.Required`. `BVN.O` takes a `List<QWN>` and converts the `UnitTextEdit`s of the entries where `VN` holds. The forms build these lists, and `ResultsData.ModifyLayoutControl` here forwards one straight to `BVN.O`. The name tells a reader nothing about any of this, so I'll call the type `UnitControlEntry`, rename both constructors, and rename the file that holds it.

This is a plain rename. Keeping a forwarding alias would leave the opaque name around, so I won't. Every reference has to move together or the build breaks: field declarations, `new` calls in the forms, the parameter and `foreach` in `BVN.O`, and this wrapper signature. I'll search the project for any remaining `QWN`. `VN` and `EJ` keep their names for now. The existing behaviour should stay exactly as it is, and a clean build is the main check.